In the host setup for the multiplayer select scene, the map preview textures on the Local and WorldWide panels start out empty, and the ten preview textures have no names. As a result the scene's first map choice cannot be seen or checked. The room-create panel's connect menu is also given no list of player-count sizes. The previews should open on the first map, FreeRun3, each preview should carry its map's name, and the offered sizes should be set as the inspector would set them.

Right now the scene builder creates msd.mWWMapTexture as ten blank 256×128 textures with no names. It never puts any of them on msd.mWWMapUITexture or msd.mLWFMapUITexture, so when the Local panel is dumped, Texture(LWFMap) has no texture to report. Also, the CNRConnectMenu it adds never gets a playerLimitArray. The director's first pick is probably FreeRun3 (FreeRun3_1 online), and the previews are indexed 0–9 for FreeRun3 through FreeRun12. So I will name each texture "FreeRun" + (i + 3) and give both UI textures mWWMapTexture[0]. This is better than inventing a separate placeholder texture, because it reuses the same objects the director would swap between. It also means a later map change shows up as a different name instead of looking identical.

For the menu I will set playerLimitArray to 2 and MultiplayerSelectDirector.MAX_PLAYER_NUM, so the limit follows the constant and does not repeat a number. The local panel test should now expect "Texture(LWFMap) texture FreeRun3". The room-list fixtures that depend on listed sizes need a look, since the test now uses 8 and 13 as example sizes. I still need to confirm which of those are meant to pass the filter against MAX_PLAYER_NUM.